The game client's session setup no longer lines up with the simulation, server and networking code it drives. Those layers now use different names for roles, factions, buildings, goods, units, commands, map kinds, AI levels and several constructor and method parameters. Some signatures have changed shape too: building placement hands back its id, trade offers take fewer arguments, and migration no longer has a join-announcement switch. The session code needs to match the current API so the client builds again and every way of starting a game still works. That covers hosting, lobbies, migration, joining, spectating, replays and the scripted demo scenes.

The session class is where every way of starting a game comes together: a plain local host, a lobby host, a migrating mesh host, joining over the network, spectating, replay viewing, and the scripted scenes (siege, towers, workshops, boats, hunting, trade, skirmish armies). It still uses the old vocabulary throughout. It connects with ClientRole.Controller and ClientRole.Observer, passes port:, recorderFor: and announce: to LocalServer, and gives Migration onStatus: and announceJoins:. It places buildings with ref id and names units, goods and buildings the other layers probably no longer have, such as Soldier, Galley, Merchantman, Bibliotheca, Eboracum, Dinar and Wood. The new test code already speaks of BuildBoat, Plank, Woodcutter and MapKind.Continent, so this file is the part that has fallen behind.

Most of the work is a straight mapping. Player and Spectator replace the two roles. LocalServer takes listenPort:, its Lobby factory takes record: while the constructor keeps recorder:, and the lobby flag becomes shadows:. Migration takes log: and has no announceJoins argument, so the comment about join announcements goes too. The factions become Forest, the AI level check becomes AiLevel.Hard, and the boat demo refuses MapKind.Open instead of Inland. For units, Swordsman, Trapper, HorseArcher and NaphthaThrower take the old letters s, t, h and n in the skirmish parser, and Ferry and CargoBoat replace the ships. I am not inventing new behaviour, only pointing each call at the name that now means the same thing. In the lobby branch I rename the local to lobbyHost, because the later path assigns an outer host, and a same-named local in a nested scope is probably what trips the compiler.

A few changes are more than renames, and I need to be careful with them. TryPlaceBuilding now uses out id, so the value passed in is no longer read. The comment saying the id is reused as a counter for the next building deserves a second look once this compiles. The boat demo used to send CommandKind.BuildDock with BuildingType.Monument. It now has to send BuildBoat naming the Dock and the Ferry kind, which is what that scene meant all along. The dock search skipped RockySea tiles and now skips Terrain.Water. SetOrderMode takes auto: in place of forSale:.

The trade scene needs particular care. OfferSwap has lost its give, take and duration arguments, and to: is now receiver:. I drop those arguments and keep the goods and amounts. Dinar, Piece, Wood, Food and Clay become Sword, Bow, Log, Bread and Stone. Harbour and Outpost become Storehouse and Stables as the post's expansions, and TradingPost becomes TradePost. The offer and acceptance sequence keeps its order, so AcceptOffer still points at the last agreement made.

I could try keeping the old names alive as aliases in the shared layer, but that would leave two vocabularies side by side with nothing to say which one is right. Since this file is a consumer and not the owner of those types, it should simply follow the current names. The other places that still use ClientRole or Migration probably need the same sweep, and that is worth a check.

Testing starts with the whole solution building. Beyond that, the command tests that run every command kind, BuildBoat on a Continent map included, show that the commands the scenes now send are ones the rules accept. It would help to run each scripted scene once: the boat demo on a sea map, and the trade scene placing a post for each player and posting its three offers. Spectate and replay should also be checked to confirm they connect as Spectator with no autobuild.